The test covering the car-choice scroll repeats the same four assertions three times: one when the chooser opens at the last car, one after stepping back to the first car, and one after stepping forward to the last car again. Each copy checks the scroll value, the centred item, and that the matching step button and its alternate are hidden. The check that the crash sound plays exactly once is also hard to read. I want these assertions expressed once and the crash-sound count stated plainly, with the test still checking the same behaviour.

Right now the test reads the chooser's screen dump three times, from `run.After("screen " + Choose)` and the same call with indices 2 and 3. Each time it asserts four things in the same shape: the `Scroll [ScrollRect n]` entry, the centred item followed by ` [Image] [PointButton] [Animator]`, no `Button_X [` entry, and no `Button_X_Alt`. The opening check and the final check are identical, asking for `Item_11 pos=3300,0` and a hidden `Button_Last_Car`. The middle check asks for `Item_0` and a hidden `Button_Next_Car`. This block appears three times, so any change to the dump format means editing it in three places, and it is easy to fix one copy and miss another.

I'll fold the block into a local function inside the test method. It takes the screen text, the scroll value, the centred-item text and the name of the button that should be hidden. A local function keeps the helper next to its only caller and doesn't widen the test class. The assertions stay exactly as they are. The function builds the same strings from its arguments: `$"Scroll [ScrollRect {scroll}]"`, `centred + " [Image] [PointButton] [Animator]"`, `hiddenButton + " ["` and `hiddenButton + "_Alt"`. The centred-item argument carries the `pos=3300,0` suffix for `Item_11` and nothing extra for `Item_0`, which matches today's strings. The scroll value is passed as a string ("0" or "1") because it is only interpolated, so formatting can't drift. The stepping checks in between, with the locked `Button_Next_Car_Alt`, `Item_10` with `[Animator run]`, and the time-scale lines, have a different shape and stay as they are.

The crash-sound assertion now splits the output on `sound: CRASH_CAR` twice. It then uses `Assert.Single` with a predicate that picks parts that differ from the first part. That is roundabout, and it is also subtly wrong. It compares pieces by string content, so a later segment identical to the first part would not be counted, and the reader has to work out that "one piece differs from the head" is meant to mean "one occurrence". Asserting that the split produces exactly two pieces says directly that the marker appears once, and it splits only once.

With that change, `System.Linq` probably isn't needed anymore. `Assert.Single` with a predicate comes from xUnit, not LINQ, and nothing else in the lines I'm touching uses LINQ extension methods. I still need to check the rest of the file for any `Select`, `Where`, `Count()` or similar before I drop the using, or the build will break.

What the test must still pin down is unchanged. The chooser opens centred on the last car, with scroll 1 and both last-car buttons absent. Stepping back reaches scroll 0 on `Item_0` with both next-car buttons absent. Stepping forward returns to the last-car state. The crash sound fires exactly once across the run. Because the expected strings are built from the same literals, failures on the refactored test should point to the same mismatches as before. The only loss is that an assertion message now comes from inside the helper, but the screen text in the failure output still shows which call failed.